When a signed-in player starts the game, the cloud-save question ("use cloud data?") can pop up more than once, stacking duplicate dialogs. The player should be asked only once at a time, so startup shows a single cloud prompt and a single answer gets applied.

ShowCheckCloudGUI is a coroutine that opens a popup every time it is started. The yes delegate sets CloudEnabled to 1 and merges PluginManager.core.GetCloudData() into the player. The no delegate sets it to 0. Nothing stops a second start while the first popup is still open. On a signed-in start this probably happens more than once, since cloud data can exist under both the plain and the user-suffixed key. The result is duplicate dialogs and possibly a second merge. I could dedupe at each call site, but a guard inside the method covers every caller. So I'll keep the open popup in a new cloudGUI field next to pauseGUI and tutorialGUI, and yield break early while it is non-null.

The main edge case is resetting the field. Unless cloudGUI goes back to null when the popup closes, the question can never be asked again in that session. I need to check how the rest of the method waits on gui and clear the field there. A test should start signed in with both CloudSaveData and CloudSaveData1001 set, run a few frames, and assert that the cloud title, probably rendered as "CLOUD SAVE", appears on screen exactly once.